After a filter update or a section refresh, the sections grid does not reliably land on the section the model points to. When a filter change moves the current inspection to another section, the grid should select that section, not just reselect some row. Filtered job position ids still depend on joining a work-position table, and the refresh still finds the section and validates it through older lookup helpers. The filter query, the section lookup and revalidation of an open validation panel should use the current database context and panel, so the selection, the ids and the validation results stay right.

When the active filter tab has a condition on JOBPOS or on the WP_Key column, the job position ids come from `VxFilter.PrepareQuery<JOBPOS>` with WORKPOS joined on `WORKPOS.KEY_JOBPOS` = `JOBPOS.KEY_PK`. The work item grouping already queries the work process key conditions, so I want the query to run on JOBPOS alone and leave the join out. I still need to check that `PrepareQuery` resolves a WP_Key condition correctly without a join table. Otherwise a filter on that column could break or match nothing.

Further down, after a filter update, the code puts the inspection on a new section and then calls `sectionsControl.SelectRow(false)`. The comment there says we should move to that section, but this call takes no id, so it cannot aim at `Model.SectionId`. It probably just reselects whatever row the grid treats as current. The same call sits in the other filter-update branch, where the inspection and observation ids get cleared, and in the refresh's after-callback. I'll replace all three with a selection by `Model.SectionId` that is allowed to fail. After a filter change the section may no longer be in the grid, and that case should fail quietly rather than throw or fall back to the wrong row.

Inside `visualPipeNetwork.ForceRefresh`, the section object comes from `PK.FindObjectMainByPkMM`. Validation then goes through `PK.ValidateObjectAddToPanelMM(Super.TheMainForm, ...)`, but only when `PanelRightOfMain` reports `IsInitialized`. I'll read the section straight from the user database with `ctx.SECTION.FirstOrDefault` on `OBJ_PK`. For validation I'll ask the form for its current validation panel and, when `validateChangedObject` is set and the panel exists and is `Created`, call its run-validation method. That way an open panel validates again and shows the changed object's results. I'm choosing this over patching the old helpers because the other work in this area replaces MM and view-based queries with direct entity queries, such as SECOBS, NODOBSMM and SECOBSMM. Keeping two paths to the same data would only drift.

A few edge cases follow. `FirstOrDefault` can return null if the section was deleted between the filter change and the refresh, and that null then goes to `SelectObject` through the `Task.Factory.StartNew`/`Invoke` hop. I need to confirm `SelectObject` tolerates it. `Created` is not the same check as `IsInitialized`, so a panel that exists but has not loaded yet might now run validation. I should look at whether that panel's validation guards itself. The `pageNumber` and `selectRowAfterwards=false` arguments stay as they are, so the inspection can still be changed when none is selected.

Tests should cover four things. A filter with a JOBPOS condition, and one with only a WP_Key condition, should return the same job position ids as before without the join. A filter change that moves the inspection to another section should leave that section's row selected. A section that has dropped out of the grid should leave the selection untouched without an exception. With the validation panel open and `validateChangedObject` true, a refresh should rerun validation; with the panel closed, it should not.